The button highlight in the Button script never visibly changes. Its fade in and fade out is computed each frame, but the highlight object's appearance stays fixed. The highlight should start at the transparency matching its initial strength and then fade smoothly as hovering changes, giving users visual feedback.

Right now, when Podswietlenie is set, Start copies org_color into a local Color cc and scales its alpha by podswietlenie_alfa, but never does anything with it. org_color is never filled from the material here, so it probably holds a default value rather than the highlight's real color. The update path does the same thing: it lerps podswietlenie_alfa toward podswietlenie_alfa_target with a factor of 0.2, builds cc, and throws it away. The alpha is computed but never applied to the renderer.

The fix is to read the material's "_Color" into org_color in Start, so the base color and alpha come from the object itself. Then both Start and the per-frame update write cc back with SetColor("_Color", cc). Scaling from org_color, and not from the current material color, keeps the fade from compounding. Accessing renderer.material creates a per-instance material, which is fine here. A test should check that the material alpha equals org_color.a times podswietlenie_alfa after Start and as the fade moves toward 0.